The formatting performance test no longer compiles against the current PSI and code-style API. It still depends on the C#-specific formatter instance, its generator profile, and a copy call that takes an argument. It needs to build again and keep timing only the full-file format of each file's copy, inside a temporary change scope, so the performance numbers stay comparable.

Today the test logs each project item name and copies the file with file.Copy(null). It gets a CSharpCodeFormatter through GetInstance on the solution and calls FormatFile on the copy with -1 and formatter.GeneratorProfile. It times that call with Environment.TickCount inside a TemporaryChangeCookie. The code-style API has probably moved out of the CSharp-specific namespace into JetBrains.MelbeTra.Psi.CodeStyle, with a static CodeFormatter that takes a tree node and a GENERATOR_PROFILE constant. The optimize-usings test is being adapted in the same way, so this looks like a general API migration.

I am switching the import and dropping the formatter instance. I call Copy() with no argument, convert the copy with ToTreeNode(), cast it to IFileNode, and pass -1 and CodeFormatter.GENERATOR_PROFILE. I am not adding another wrapper. The cast is the risky spot: the copy's tree node is probably an IFileNode, but I should check. The timing window has to stay around the format call only, and a test run should confirm that each file formats without exceptions.